The appointments view's code-behind no longer builds against the classes it relies on. Its calls into the schedule initialiser, the add/edit helper, the sync queue and the shared enums use names those classes do not offer any more. The connection-string lookup in the database reset also goes through an accessor that is out of step. I want the view to compile and behave as before against the current names. Visible-range changes should be refused while a load is running. The view also needs a way to turn a stored appointment into a scheduler entry.

The view calls its companion classes under names that no longer match them. Reload fills Appointments through InitSchedule.LoadAppointmentToObservs. InitCategories uses GetResourceTypes and GetCategories. The create path calls ScheduerAdd_Edit.GetAppointmentsOfPatient and AddNew, and the edit path calls SaveEdit. Every sync goes through SyncData.AddCommand, and the "no value" members are spelled Generals.UpdateType.[nothing] and Generals.NotificationType.[nothing]. ResetDB gets its CNT from ObjectCallHistory.getAtMinMax() before reading GetConnectionString("DDB1Entities").

The cause is only names, not logic. Those classes now expose Init, LoadResources, LoadAppCategories, CheckPreviousApx, Add_Appointment, Edit_Appointment and Command, and the enums use None. I could add old-name aliases in the other classes instead. That would leave two spellings of each operation and hide which one is real, so I am changing the call sites. Arguments and order stay exactly as they are. Sync_Appointment still queues one Update command for add and delete. For edit it queues a second command, addressed to preDoctor, when preDoctor > 0 and differs from CDbl(app.doctorID), and it still resets _preDoctor afterwards. Its optional defaults move to the None members, so callers that leave them out keep the same meaning.

ResetDB is the one place where the call shape changes, from a factory call to New CNT(). I still need to confirm that CNT has a parameterless constructor. I also need to check that getAtMinMax did no setup GetConnectionString depends on. If it did, the connection string could come back different and Dbx.Database.Connection would open against the wrong database.

While a load is running, a visible-range change can overwrite _ispan mid-reload. I am adding canVisibleRangeChanged, which returns Not IsBusy, as the can-execute for the visible-range command, and placing it just above OnVisibleRangeChanged. OnVisibleRangeChanged itself only stores the span and stays as it is. The command's construction is not in these hunks, so I still need to check that the command actually receives this predicate. It also needs to re-query when IsBusy flips, or the guard will never lift.

I am also adding ToSAppointment. It builds an SAppointment the way InitSchedule builds entries. Category comes from Categories by matching CategoryName to app.TagText. It also copies idapp, RES?.RoomsID as idroom, DATETIME_START and DATETIME_END as Start and End, Summary and Tags. Categories is read with ?. so a call before InitCategories gives no category rather than throwing, and a missing RES gives no room. Whether these property names exist on DatabaseAppointments needs a look against that class. Nothing in the view calls the helper yet; it is probably meant for refreshing single entries after add or edit without a full Reload.

Tests should cover the following. The project builds. A reload still fills Appointments and sets IsLoaded. InitCategories still fills ResourceTypes, Categories and Generals.categories. An edit with preDoctor 4 and doctorID 7 queues two Command calls, while preDoctor 0 queues one. Add and delete pass NotificationType.None, and both Notify paths pass UpdateType.None, where they used [nothing] before. canVisibleRangeChanged is False while IsBusy is True. ToSAppointment maps a stored appointment with a known TagText to the matching category and survives a Nothing RES. ResetDB should still open a connection to the same database as before.